When the agent handles a PKI pinning request whose message has no Status or Params element, it should still queue the telemetry report; both are optional. Each pinning report also appears to leave an empty `.tmp` file behind in the temp directory, and over time these pile up. The wanted outcome has two parts. Pinning telemetry is queued for minimal messages, and reporting leaves no stray temp files. The tests should pin both behaviours down so they do not regress.

Today the helper builds the report body by concatenating `xnStatus.OuterXml` and `xnParams.OuterXml` without checking either. It also looks up the App node through `xnParams.SelectSingleNode`. A request that carries only a Certificate element therefore fails before any report is submitted. The report file path comes from `Path.ChangeExtension(Path.GetTempFileName(), ".xml")`. `GetTempFileName` creates an empty `.tmp` file to reserve the name. Only the `.xml` file is handed to WER with the delete-when-done flag, so the reserved `.tmp` file is never removed. The helper side gets null checks and an explicit delete of the reserved file. This test file has to prove both behaviours.

In `PinningRequestRepliesWithTheDecision` I switch the configuration to `Machine.AllReporting`, replacing the cast of `EventLog | EnableTrayIconNotifications`. The old combination probably does not enable WER telemetry, and without it no report would be queued to count; I still need to check what that value contains. After the existing blocked-site check, I snapshot `Machine.WerReports()` and send a message with only leaf and rootA certificates. I then wait for exactly one new report. I use `WaitFor` because reports are queued asynchronously, and I assert on the report rather than on the returned decision.

In the crypto-event test I list `*.tmp` in `Path.GetTempPath()` before sending, and after the report checks I assert that no new entries appear. I compare against the earlier list with `Except` so that files already present do not count. Another process creating a `.tmp` file during the test could still make it flaky. I accept that risk, since the window is short.